The home scene code is full of redundant casts on Unity component lookups. In the home scene manager, the banner scroll rect lookup carries an explicit `(CustomScrollRect)` cast, and every system-menu case (top menu, Shop, Help, Serial, HistoryItem) ends `GetComponent<HomeScene_SystemMenu>()` with `as HomeScene_SystemMenu`. The background manager has the same pattern on `AddComponent<Image>()` and `GetComponent<RectTransform>()`. Nothing is broken, but the casts add noise, trigger IDE warnings, and make readers wonder whether a conversion is really happening. Please tidy these lookups so they read cleanly. Behaviour must stay exactly the same.

Right now the banner setup in `HomeSceneManager` fetches the scroll rect with `m_SetupCustomScrollRect_EventBanner.GetComponent<CustomScrollRect>()` and then casts the result to `CustomScrollRect`. In the menu dispatch switch, each branch that hands off to the system menu calls `SystemMenuStart()` and then gets `HomeScene_SystemMenu` via `GetComponent<HomeScene_SystemMenu>() as HomeScene_SystemMenu`. After that it sets `IsPlaySE_OnClick_TopMenu` from `m_IsPlaySE_ChangeMenu` and calls `OnClick_TopMenu(id)`. The generic `GetComponent<T>` already returns `T`, so both the prefix cast and the `as` are identity conversions. They do nothing at runtime and only clutter the code.

That is the whole cause: leftover casts, probably from when the non-generic `GetComponent(typeof(...))` or string-based lookups were in use, which return `Component`. The fix is to drop the casts and keep the generic calls. I could move to the non-generic form and keep the casts meaningful, but that would be a step backwards. I could also merge the five near-identical switch branches into one shared helper, since they differ only by `id`. That would be a real refactor of control flow, and this task is strictly cosmetic, so I leave the branch structure, the Japanese comments and the per-case variable names (`sysMenu1` through `sysMenu5`) as they are.

On edge cases, removing `as` could in principle change behaviour, because `as` yields null on a type mismatch where a direct cast throws. But `as` from `T` to `T` can never fail, so a missing component still gives null through Unity's overloaded null either way. The next line would throw on `sysMenu.IsPlaySE_OnClick_TopMenu` exactly as before. Likewise, `(CustomScrollRect)` on a value already typed `CustomScrollRect` adds no check. Nothing about Unity's fake-null semantics changes, because the object returned is the same reference.

The same cleanup belongs in `HomeScene_BGManager`, where the fade-out image creation casts `obj.AddComponent<Image>()` to `Image`. It also casts the two `GetComponent<RectTransform>()` results to `RectTransform`, and those should become plain generic calls too. Other scripts in the home scene probably have the same pattern, and I should search for `GetComponent<` and `AddComponent<` followed by a matching cast or `as`, then treat them the same way. I have to be careful to touch only casts whose target type equals the generic argument. A cast to a subclass or an interface is a real conversion and must stay.

There is no new behaviour, so a test should only confirm that nothing moved. The project should compile without new warnings. Opening each system menu entry (Shop, Help, Serial, HistoryItem and the top-menu case) should still route through `OnClick_TopMenu` with the same SE flag. The event banner list should still populate its scroll rect, and the background fade-out should still copy position and rotation from the base image.